In the batch report export loop, the local names don't say what they hold. The counter of exported files is called `num`, and the report base name taken from each file path is called `text`. Anyone reading the method has to trace them back to learn that one decides between printing FAIL and END, and the other becomes part of the output .doc filename. The names should describe their roles, and behaviour should stay exactly as it is.

The method walks ProjectMessage and counts every entry that passes App.AppFile.IsFileAnalyse. For each such entry it strips the directory and extension to get a base name, then builds strpath from App.ReportModeFilePath, that name, a second-resolution timestamp and ".doc", and hands the path to CMyWord.DoExportWord. After the loop, a zero count means "FAIL" and anything else means "END". The trouble is only the names: `num` and `text` say nothing. I'm renaming them to `exportedCount` and `reportName`, since the first drives the FAIL/END decision and the second is what appears in the report filename. Both are locals in this one method, so no other file needs to change. I still need to check that neither new name clashes with a field or another local in scope.

I'm deliberately not touching the two oddities the comments already point out. A filename with no dot makes LastIndexOf return -1, and Remove then throws. Two files with the same base name exported in the same second get the same path. Fixing either would change behaviour, and this is meant to be a rename only. There is no new logic to test, so the existing behaviour is the check: "FAIL" when no file passes IsFileAnalyse, "END" otherwise, and the same .doc paths as before.